The settings page can restore the default library location, but it offers no way to pick a different folder. It also has no way to reach the organizations and profile library windows. Users need to choose where the library lives and to open those management windows directly from settings.

Right now this page has RestoreDefaultLibraryLocation, which resets LibraryPath and saves it. Nothing lets a user browse to a folder of their own, and nothing opens the organizations or profile library windows. I'm adding a chooser that calls DialogBoxWindow.ShowFolderBrowserDialog, starting from the current LibraryPath and owned by the hosting window. If the result is null, which probably means the user cancelled, I return without touching anything. Otherwise I set LibraryPath first and then save it through Config.Instance.libraryFolder. That is the same order the restore handler follows, so the name, icon and button refresh before the save.

The two new windows open modally through ShowDialog, with Owner set via Window.GetWindow(this) so they stay on top of settings. The XAML buttons still have to be wired to these handlers. A test should check that cancelling leaves the stored path unchanged and that choosing a folder persists it.